On Mono, pressing Ctrl+V while a pupil's name cell is selected in the search grid opens an editor and drops the clipboard's text into the name, which then gets saved. Ctrl+V there should change no name, as on .NET.

BoundGrid's ProcessKeyEventArgs only tracks whether a key was typed, so that only typing adds a row. Mono's grid still begins an edit on a key's release, such as V after Ctrl+V, and on any key held with Ctrl or Alt. Its editor then takes the key and pastes the clipboard into the cell. I plan to note in ProcessKeyEventArgs when the message is a key-up or Ctrl/Alt is held, and have OnCellBeginEdit refuse the edit on existing rows in that case. I am not hooking each grid's KeyDown, because the edit starts inside the grid itself.

Calling SearchDataGridView_KeyDown directly never goes through that path, so the test needs a Keyboard.Paste helper that sends the real Ctrl down, V down and up, Ctrl up sequence while Mono's keyboard state holds Ctrl. In the search test I paste on row 0's name and then move to row 1 so that any open edit would commit. After saving and reloading, the first pupil must still read "سعد علي=6-5". The class-pupils test, which pastes on the last line, should switch to the same helper.